The help (documentation) entry of the main window's support menu has no test. Under Mono, shell-executing an address opens nothing, so the program falls back to starting IExplore.exe with the documentation address. Nothing checks that the fallback runs or that it passes the right address, so a broken link or fallback would go unnoticed. I want a test that proves the documentation address reaches a browser found on PATH. Separately, the submit-idea test fills its dialog through a hand-written Application.Idle hook. It should use the harness's usual way of answering a form.

Today the submit-idea test hooks Application.Idle with a self-removing handler. On each idle tick the handler searches Application.OpenForms for a visible form named "IdeaWindow", then unhooks itself, fills the multiline box and the address box, and clicks Send. The test also has to unhook the handler after Execute in case the form never appeared. That bookkeeping belongs in the harness. Handing the form to app.Dialogs.AnswerForm as a lambda keeps only the part this test cares about: which boxes get which text, and the Send click. The assertions on the mail that is sent stay the same.

For documentation, the code path under test is the fallback. Shell-execute does nothing useful on Mono, so the program starts IExplore.exe with the address as its argument. I can't stub Process.Start from a test, so I put a real executable named IExplore.exe in a fresh temp directory. It is a small sh script that writes its first argument to opened.txt in that directory. I chmod it +x and prepend the directory to PATH so the process lookup finds it first. The test then runs MainWindowSupportAction with the "help" item and compares the recorded, trimmed text to the documentation address.

Timing is the delicate part. The browser is started and not waited on, so the file may not exist yet when Execute returns. I poll for it up to 50 times at 100 ms before reading it. PATH is process-wide and would leak into other tests, so I restore the saved value in a finally block and delete the temp directory there too. The file name must match the case IExplore.exe exactly, because the program's fallback probably names it that way and Linux file lookup is case-sensitive. I should check that.

The test should pin down two things: that the fallback launches the executable found on PATH, and that the exact documentation address is passed as its first argument. The "help" item id and the expected address need to be checked against the support controller.